Two pause problems affect levels. Closing the control-scheme chooser at level start leaves the level paused behind a pause screen, when play should simply go on. Coming back from the app background resumes the level silently, when it should stay paused with the pause screen shown.

Right now the router opens popups as overlays in a way that pauses the scene underneath. So when the control chooser opens over a level, the level gets paused, and closing the chooser leaves it behind a pause screen. The router also ignores application pause, so going to the background and coming back never goes through the scene's own pause and resume handling. I'll have popups only take focus away from the current screen without pausing it. I'll connect the router to Engine.applicationPause and forward Pause or Resume to activeScene whenever m_sceneCount > 0. Because the router subscribes to a global signal, it needs a Drop that disconnects, and the app setup should register that in m_unregister. I'll also add a background command to the console host so this can be tried by hand.

The tests should pin down two things. After tapping the chooser's positive button there is no GamePauseView and game.time advances. After Host.Pause(true) the hud is gone, and after Host.Pause(false) a GamePauseView is present and game.time stays frozen over the frames that follow. The hub scroll scene change probably needs its own check.